Some of the unsafe vector helpers in Module1 are cluttered with casts that add nothing. The uint fill loops read and write each element through an int pointer instead of through the uint pointers they already hold. The UninitializedCopy and UninitializedMove routines for float, int, uint and double wrap the shifted pointer difference in an int cast and then a uint cast. This makes the code harder to read and review, and it hides what type each operation works on. The helpers should say what they mean directly, with no change in behaviour.

The uint fill paths walk a uint* named current and copy from value. Before each store they reinterpret both pointers as int*. The step is still 4 bytes and the bit pattern copied is the same, so the int view does nothing but confuse the reader. Writing the assignment directly as a uint-to-uint store gives the same bits and the same loop shape. It matches the declared types and makes it clear what each loop is filling. This applies both to the countdown loop on remaining and to the do-while that runs until current reaches last.

In the UninitializedCopy and UninitializedMove helpers, count is computed from the byte distance between last and first. For 4-byte elements that distance is shifted right by 2; for double it is shifted by 3. The result then goes through int and then uint. Pointer subtraction already gives an integral value that can be cast straight to uint, so the int step only narrows first. The low 32 bits end up the same either way, so I am not changing behaviour by dropping it.

An edge case is last before first. The shifted difference is then negative, and a direct cast to uint wraps to the same value the two-step cast would give. The count > 0u guard therefore still sees the same number. The byteCount and result arithmetic after that is unchanged.

No callers need to change, because the signatures and return values stay the same. The other vector helpers in the file probably have similar redundant casts worth a later look, but I am leaving them alone here. A test should fill a vector_uint with a value whose high bit is set, such as 0x80000000, and check every element. It should also copy and move ranges of float, int, uint and double, including an empty range, and check the returned end pointer and the copied contents.